The PlanValueSmo entity, which records how a plan value is split across insurance organisations, no longer builds against the current entity base class and field API. Its setters and its blank-record factory still call member names the base types no longer offer, and the types it exposes for the Smo and PlanItemSmo fields are not resolved in the file. PlanValueSmo needs to compile and behave as before: blank records still come from the data name, and setters still write through the field collection. The planning code that distributes amounts across organisations depends on it.

At present PlanValueSmo overrides CreateNew() to make a blank record, passing the result of ff3d184641114420ab88fced95f9fe821() to the protected data-name constructor. Each setter (SetSmo, SetPlanValue, SetPlanItemSmo, SetPlanItemMonthValuesSmo) looks up its field by name through f98ac98e1a62b4d22b3aacaf1792a30d9() and calls f74c84bb5d2e748e6a4e86f2ea6215a8c(value). The signatures also use InsuranceOrgRef and PlanItemSmoEntity, but the file has no using alias for either type, so they probably do not resolve.

PlanValue is being brought in line with the same API: its blank-record hook becomes CreateEmpty() returning new PlanValue(GetDataName()), and its setters call SetValue. Users2 does the same with CreateEmpty. So the base entity type probably now declares CreateEmpty and GetDataName, and the field type probably exposes SetValue. I will follow that pattern here. I will add the aliases InsuranceOrgRef for InsurerRegistry.InsuranceOrgRef and PlanItemSmoEntity for PlanItemSmoModel.PlanItemSmoEntity, beside the existing aliases. I will not import the whole namespaces, which keeps the aliased style the file already uses. The field accessor f98ac98e1a62b4d22b3aacaf1792a30d9() has an unclear name, but PlanValue still calls it unchanged, so I leave it alone here.

Only names change, not behaviour. CreateEmpty still builds a blank record through the data-name constructor, and every setter still writes to the same named field: "Smo", "PlanValue", "PlanItemSmo" and "PlanItemMonthValuesSmo". I still need to check that the other factory override, the one returning new PlanValueSmo(od, apartment, pkValue), matches the current base signature. Users2 renames its equivalent to CreateInstance, so this class probably needs the same. The distribution code creates split records through planValue.GetPlanValueSmos() and calls GetSmo and GetPlanItemMonthValuesSmo, so it should keep working against these accessors.

A test should create a PlanValueSmo through the collection's blank-record path and check that it is a PlanValueSmo with the right data name. It should set each of the four fields and read them back through the matching getters. The distribution run should still create a split record for each organisation that lacks one.